The multiplayer packet types now use one upper-case naming scheme shared with the server, but the client's takeover code still sends its verdicts under the old `TakeoverVerdict` name. That name no longer exists, so the client does not build. The game hosting a detached consist needs to answer a server takeover probe with a verdict the server recognises. Otherwise takeover requests can never be verified or refused.

The client takes a takeover probe for a detached consist and logs whether it is verified, with the facts or reasons. It then sends the reply back over the connection as a `TakeoverProbeData` typed as `PacketType.TakeoverVerdict`. A second path, near the place that reads `data.TakeoverSerial` and the train's speed, builds its own `TakeoverProbeData` and sends it under the same type. Elsewhere, packet types are moving to names such as `CLIENT_UNLOADABLE_TRAINS` and `CLIENT_FALSE_ASPECT_SEEN`. The server now sends its probe as `CLIENT_TAKEOVER_PROBE`. So both client sends should carry that same type, and the verdict travels back under the probe's type, told apart by direction.

I could keep an alias for the old name in the enum. I'd rather not, because two names for one wire value is the kind of drift this rename removes. I still need to check that the server registers a handler for `CLIENT_TAKEOVER_PROBE` that decodes a reply and matches it on `ProbeId`. A test should send a probe, then confirm that both a verified reply and a not-verified reply reach the server with the same serial. It should also check that a send failure lands in the existing catch path without throwing.